The SSH task runner is hard to read. Its method signatures spell out System.Threading.Tasks.Task and System.Threading.CancellationToken in full, even though the Tasks namespace is already imported. The nullable timeout and exit-status handling goes through roundabout patterns: null checks followed by fallback coalescing with values that can never be used, and the exit status read twice. I want this class cleaned up so it reads like ordinary modern C#, with no change in behaviour. That includes the timeout rules, exit-code propagation, cancellation, and the public and protected signatures that subclasses override.

The class already has a using for System.Threading.Tasks, yet every public and protected async member is declared with the fully qualified System.Threading.Tasks.Task or Task<int>. The cancellation fallbacks write System.Threading.CancellationToken.None in full. ReadOutputAsync already uses the short Task, so the file is inconsistent with itself. Adding a using for System.Threading lets me shorten CancellationToken everywhere. The qualified Task names can become plain Task. None of this changes what type resolves, because it is the same namespace. I should still make sure nothing else in the file is named Task or CancellationToken in a way that would create an ambiguity.

In ExecuteCmdAsync the timeout is built as a ternary. It tests _timeoutInSeconds for null and then does FromSeconds(_timeoutInSeconds ?? 0), where the ?? 0 can never apply. A property pattern that binds the int directly says the same thing once: null stays null, and any value becomes a TimeSpan. The exit-status check is muddled too. It copies sshCommand?.ExitStatus into code and null-checks code. Then it reads sshCommand.ExitStatus again for the comparison, and returns it with ?? 0 even though it was just shown to be non-null. I will compare code against 0 and return code.Value. The semantics stay identical: a null status counts as success, the first non-zero status is returned, and an empty list falls through to 0, which matches the doc comment.

ExecuteCommandAsync applies the timeout only when it is positive. It does this through a nested null check, a ?? TimeSpan.Zero fallback and a TotalSeconds > 0 test. A single pattern with a TotalSeconds property test covers all of it. Null does not match, zero and negative do not match, and only a strictly positive span is assigned to CommandTimeout. The existing comment about zero keeping the default still holds, so I keep it. I considered leaving the nested ifs and only deleting the redundant coalesce. The pattern form is shorter and removes the temporary variable.

The edge cases to protect are these. A _timeoutInSeconds of 0 should still produce TimeSpan.Zero and therefore leave the default timeout in place. A negative value should be ignored the same way. A command whose ExitStatus is null should not stop the loop. Cancellation still throws from the WaitAsync call, and the finally block still disposes the command. The members are virtual, and the return types are the same types under shorter names, so overriding subclasses and mocks are unaffected at the binary and source level.

Nothing outside this file needs to change. The using for System.Threading is the only new import. I should check that the project's language version supports property patterns with relational subpatterns. The existing code already uses WaitAsync, which points to a recent framework, so this is probably fine.

Tests should pin down a few things. ExecuteCmdAsync should return the first non-zero exit code and skip the later commands. It should treat a null exit status as success and return 0 for an empty list. On the timeout side, a null or zero timeout should leave CommandTimeout at its default, and a positive timeout should be applied. Overriding ExecuteCommandAsync in a test subclass makes the exit-code paths easy to drive without a real SSH server.